The UDP broadcast search borrows settings called HttpPort and TcpPort for its listening and source ports, so anyone reading or changing the configuration is led to think those values concern HTTP or TCP. The search ports should be named for what they do, with the same port numbers.

Right now the broadcast search binds its UdpClient to the local IP on NetworkSettings.TcpPort, which is 7014, and it sends to IPAddress.Broadcast on NetworkSettings.HttpPort, which is 8080. UdpListener also builds its client on HttpPort and listens on IPAddress.Any at HttpPort. Nothing in these paths uses HTTP or TCP. The names probably stayed from older code, and they invite someone to change the "HTTP port" and quietly break discovery. I'll rename the two settings in NetworkConfig to BroadcastSearchPort and BroadcastSearchSourcePort and keep the values 8080 and 7014.

I'm renaming rather than adding new settings next to the old ones. That leaves one source of truth and no unused fields, and the compiler will point out every remaining use. That matters because the sender's target port and UdpListener's port have to stay the same setting. I still need to search for any other readers of HttpPort or TcpPort. The behaviour should not change, so a test should check that the sender still binds to 7014 and broadcasts to 8080, and that the listener receives on 8080.